In the unpacking fixup that fills the FCC narrowband frequency split table, the three records are held in locals named as if they were transmit power level records. They are not: they are rows of FCCNarrowBandingFrequencySplitRecordSet, and they get narrowband start and end frequencies. Anyone reading or debugging this block is pointed at the wrong feature. The names should say what the records are, and nothing else about the fixup should change. The same stored frequency values must come out for every codeplug that is unpacked.

When updated or created is true, the block takes records 0, 1 and 2 of FCCNarrowBandingFrequencySplitRecordSet. On each one it sets RadWideLabtoolFCCNarrowBandStartFrequency_A38270_Id and RadWideLabtoolFCCNarrowBandEndFrequency_A38271_Id, using ConstraintUtility.FrequencyConvert with the second argument false. The raw pairs are 30160000 to 32402500, 34640000 to 34680000, and 84200000 to 94000000. The locals holding those records are txPowerLevelsRecord1, 2 and 3. Nothing in the block touches transmit power, so the names describe the wrong table.

The likely cause is that the block was modelled on code that does fill a tx power levels set, and the names came across unchanged. The fix is a rename only. fccSplitRecord1, 2 and 3 tie each local to the record set it indexes and to the split frequency fields it writes. Keeping the numeric suffixes keeps the link to indexes 0, 1 and 2 visible.

The code suggests a larger rewrite: three near-identical stanzas could become a loop over a small table of start and end pairs. I am not doing that here. This is meant to be a readability fix with exactly the same behaviour, and a rename is easy to review line by line against the old code. Folding the values into a table would move the literal frequencies around and make it harder to confirm that nothing changed. If that consolidation is wanted, it can be a separate piece of work.

Some assumptions stay exactly as they are. The block indexes the record set at positions 0 to 2 with no count check. It casts each field with `as` to BL.Core.Interface.IDecimalField and dereferences the result without a null check. It only runs under the updated-or-created condition. A record set with fewer than three rows, or a field that is not a decimal field, behaves now as it did before. That handling deserves its own look later, not a change mixed into a rename. I also need to confirm that fccSplitRecord1, 2 and 3 do not collide with any other local in the enclosing method. The compiler will flag that, but I would rather check before building.

Several sibling fixups have the same kind of problem, and I am fixing them together:
- In the DVRS packing fixup, the DVRSWide set and record are held in variables named for radio-wide data. The hash field local has a long, generated-looking name. They become dvrsWideSet, dvrsWide and dvrsSyncFieldsHash.
- In the PA/siren button unpacking, the wail, yelp and hilo labels do not match the indexes they read. The locals should be named so each label matches its index, as the comment there describes: wail from 28 into button 2, yelp from 26 into button 3, and hilo from 27 into button 4. The same index pairs as today are kept.
- zRadErgoWidePASelectableAudio becomes sirenHiLoAirhornTones, to match the field it actually holds.
- iscontainDirectStatus, which is a counter and not a flag, becomes directStatusCount.

None of these should alter a value written to a document.

For testing, this block should keep producing the same result. After unpacking with updated or created true, the three split records should hold the converted start and end values for each of the three pairs, in the same order. Existing unpacking tests, or a before-and-after comparison of unpacked documents, should show no difference in those fields or in the sibling fixups. A successful build also matters here, because it confirms the renamed locals do not shadow or clash with other names.